Several private method names in AppLocationUtils are misspelled as "Prepaire...", and the same misspelling appears in the log tags written when those methods fail. Misspelled names make the code harder to search and make log entries harder to match to code. The methods and their log tags should be spelled correctly.

The constructor of AppLocationUtils creates mAppRegistry and then calls PrepaireAppPaths and PrepaireAppRegistry. Each method catches its own exceptions and writes a log line tagged "cAppLocationUtils|PrepaireAppPaths|" or "cAppLocationUtils|PrepaireAppRegistry|". So the typo is both in the identifiers and in the text people search for in logs. I'm renaming both methods to PrepareAppPaths and PrepareAppRegistry, updating the two call sites in the constructor, and fixing the log tags so they match the method names again. A similar cleanup is going on elsewhere, for example HasMutilpleRoots becoming HasMultipleRoots in RegistryCleaner, so this fits with that.

Both methods are private, so the callers are probably only inside this class. A project-wide search for "Prepaire" is still worth doing in case anything else uses the name. I'm leaving the "cAppLocationUtils" prefix alone even though the class is AppLocationUtils, because that is a separate question. Behaviour doesn't change: the construction order, the exception handling, and the partial state left after a failure all stay the same. The only thing a test could check is that a failure logs the corrected tag. Anyone who filters logs on the old tags will need to update their filters.